The category list's context menu has "Expand" and "Collapse" items that both toggle the category. Choosing Expand on a category that is already expanded collapses it, and choosing Collapse on a collapsed one expands it. The menu therefore does the opposite of what it says half the time. Expand should only ever expand, Collapse should only ever collapse, and choosing the item for a state the category is already in should do nothing.

Both MenuItemExpandCategory_Click and MenuItemCollapseCategory_Click work out the ListView from the context menu's placement target. Each finds the ListViewItem container for the selected index, gets the "ButtonCategory" button from its content template, and simulates a click. The button toggles the category's state, so each handler flips whatever state the category is in. Their only guard is that something is selected. The Collapse doc comment even admits it: Collapse on a collapsed category expands it.

I'll keep the simulated button click. It goes through the same path as a real click, so any bookkeeping tied to the button stays in one place. I'll guard it with the current state instead. The selected item is a CategoryViewModel, and its CategoryEntity.Expanded tells me which way it is now. Expand clicks only when Expanded is false, and Collapse clicks only when it is true. Both checks sit after the SelectedIndex check in the same condition, so short-circuiting keeps SelectedItem from being dereferenced when nothing is selected. The Expand handler looks up its container with ListViewCategory.SelectedIndex, not the listView's own index. That is probably the same list, but it still needs a look. I'll rewrite both doc comments to describe the guarded behaviour.

Tests should cover four cases. Expand on a collapsed category expands it. Expand on an expanded one leaves it unchanged. Collapse works the other way round. With no selection, neither handler does anything. It is also worth checking that Expanded stays in sync with the visual state after a real header click. Otherwise the guard could skip a click that was needed.